When a log file line starts directly with a FIX message and has no timestamp prefix, the loader misreads it as timestamped if a field holds a dashed value, such as a SendingTime like 20240102-10:15:30.120. The order on that line is lost. Such lines should load like any other, so the order shows up.

ExtractTimeStamp finds the first ':' in the line. If that colon sits past index 9, it looks for a '-' before it and treats everything before the dash as a date prefix, so parsing starts just after the dash. For a bare FIX line, the first ':' and the dash both sit inside a field such as SendingTime (52=20240102-10:15:30.120). The routine then starts parsing from the middle of the message, and the line is not read as a message. A genuine prefix like "20240101-12:30:45.123 8=..." never has an '=' before its dash, while any dash inside a FIX field must come after at least one "tag=" pair.

So I also require that no '=' appears in the range before the dash. That rule is cheap and targeted. I considered checking whether the line starts with "8=", but that is narrower and ties the parser to one layout. With the fix, a bare message line gives -1, as the doc comment will now state. The dashed-prefix path and the 25-character windows stay as they are. A test should encode a NewOrderSingle with a dated SendingTime and ClOrdID "C-1", write it alone on a line, and assert the loader's Orders contain "C-1".